The meter code and several dialogs and windows (meter setup, mini calculator, "no gauges", overlay name, session player, graph print, profile manager, RT trigger, meter tooltip, MTS wizard) are being brought up in the managed port. The types they pass around, such as the meter list and its descriptors, the meters, the axis actor and the logger, have no declarations yet. Nor do the dialog template IDs these windows need. The routines and the tests that open these dialogs through the host need all of them. Each type must have the right overall size so allocations hold every field the code touches.

The type declarations here are opaque explicit-layout structs: a size and a doc comment listing the offsets the code uses. Dialog types also carry their template ID and the control IDs they refer to. The meter removal routine, its lbc wrapper, and the tests that build dialogs with Host.New all name types that do not exist yet: CMeterlist, CMetersetup, CMiniCalc, CNogauges, COverlayname, CMtrToolTip, CLogClass and others. So I need to add declarations for them next to the existing ones like MTGlobalString, in the same style.

I'm keeping them opaque rather than giving them real fields. Every routine already reaches into these objects with raw offsets. Meterlist_RemoveChannelMeters reads records at list + 144 + i * 200 and the count at 25740. Named fields would give a second description of the layout that could drift from the arithmetic. What matters is that Size covers the highest offset touched plus its width. Host.New<T> probably allocates by the struct's size, so an undersized struct would let a routine write past the buffer. For CMeterlist, 25740 + 4 gives 25744. For CMultVbarmeter, the bar ends at +1764, so the size is 1768. CRoundmeter's centre at +1904 gives 1908. Most dialogs follow the same pattern: the last documented field plus four.

The meter list needs care because two views of it exist. Its descriptors are 200 bytes, starting at +140, but the removal routine and the tests index entries from +144. A METERLISTDESCR pointer is therefore the entry address minus 4, which is what the lookup test compares against. I'm writing the descriptor's offsets from its own base: state +4, order +8, name +40, sub flag +104, group +120. These line up with entry offsets 0, 4, 36, 100 and 116 in the removal code and the test helper. Keeping both views in the comments should stop someone from "fixing" one of them by four bytes. A count of 128 descriptors times 200 bytes from +140 ends at 25740, where the count sits, so the size is consistent.

The IDD values run from 161 to 170, one per dialog. PrintProgress gets 168 but no offsets, because nothing reads its fields beyond its size. Control IDs go in only where the dialog's handlers name them: the type, style and scale buttons of CMetersetup, the on/off pairs of CMiniCalc, IDC_NONE for CNogauges, the transport and arrow buttons of CPlayer, and the edge radios of CRTTrigger. Other IDs the tests use, like 1255, 1361, 1208 and 1313, stay as literals in the handlers for now. CScaleGrid is only ever passed by pointer, so it needs no layout. LGETMODE gets two members. The second one's name is unclear, but I keep it as the callers spell it so the lookup-by-name signature matches.

Some of these types are probably referenced by routines in files I'm not touching. The removal routine and lbc come with this work, and the dialog constructors, the tooltip handlers leq and les, and the DDX routines like lgl need a look to confirm they only use offsets within these sizes. CLogClass at 1960 has to cover the channel pointers the setup dialog reads from +4 onward. The test stores a channel at +8, which is in range.

The tests should pin down the layout through behaviour. Removal by channel name should free kind-6 records, and freeing one by group should clear the sub flag on another. Lookup should return descriptor pointers four bytes below the entry. The meter setup should record type 1 at +352 and the auto-set flag at +464. The mini calculator should leave 1 at +152. The "no gauges" dialog should write the picked name at +156 and clear it when "none" is clicked. Those checks also catch a size that is too small, since the host allocates each object from its struct's size.